The cell representation type is nested inside the report's Cell type, so every converter helper has to spell it out as Report.Cell.Rep. That makes signatures clumsy and ties the representation to Cell for no good reason. Make Rep a type directly in the report namespace, update the converters to use it, and keep the produced report output exactly as it is today.

Today CreateRep, CreateThumbPlotRep and CreateHeatmapRep all take a Report.Cell.Rep. The other converter's helpers, such as CreateReportTableRowColRepWellIndexYList and the WellAList and WellYList variants, take Cell.Rep. Once Rep lives directly in the report namespace, these parameters become Report.Rep or just Rep. A using alias at each call site would hide the nesting, but it leaves the awkward type in place and spreads aliases around. Moving the type once is cleaner. The method bodies should not need to change, because the members of Rep stay the same.

The move has a side effect. Code that imports both the report namespace and the Xml namespace and writes a bare Report probably becomes ambiguous. ReportPlaceholdersData's constructor is one such case, so I will qualify it as Xml.Report. While I am touching those imports, I will drop the using of NormeRex.PlugIns.DataAccess, which the converter no longer needs. Other references to Cell.Rep across the solution still need a look, and the compiler will find them.

Tests should pin down the behaviour in the doc comments, so I can confirm nothing shifted:
- An icon on the cell wins over stockImageType, and no icon is Specified when both are null.
- customBackColor applies only when the cell already has a non-blank back colour.
- Flagged is Specified only when true.
- A heatmap with a null PositionWidth throws ArgumentNullException.